The test suite's shared base class gives tests almost nothing beyond using an on-screen thing by name and adding a book. Every test that checks a list parses the screen text by hand. Tests also answer alerts and go back by sending raw commands, and any test that needs a friend or a loan has to build it step by step. This makes it hard to write the wanted coverage of shelves, search, lending and recovery. Tests for that coverage should be short, read like user actions, and check what a list shows exactly rather than only by substring.

The base test class exposes Screen, Start, Use, AddBook, and an Answer helper used for alerts. Use's comment still claims that "back" and alert answers go to Answer. In practice, tests send "back" through Phone.Execute directly. FriendTests checks an alert by calling Assert.Contains on the message, then Answer(""), then Phone.Execute("back"). It also keeps a private AddFriend that types into the friend form. The new book and loan tests need the same patterns over and over, so I want these in the base class.

I'll add Things. It pulls the text after each "[n] " line marker from the screen, in order, so tests can compare a list with Assert.Equal instead of using Contains and DoesNotContain. AssertAlert checks for ": message [", which is how the alert is rendered with its buttons, and then dismisses it with Answer(""). Back wraps "back". For the UI path, FillBook and FillFriend drive the forms. I'll move FriendTests' AddFriend here as FillFriend, because the name AddFriend should mean seeding through UserService, the same way AddBook seeds through BookService. Lend saves a Loan through LoanService, with ReturnDate and RealReturnDate both set to the given date. AddFriend fills in a fixed phone number, genre and avatar, since the tests only care about name and email. I'll also correct Use's comment.

One edge case is that Things relies on the Multiline anchors and the exact "[n] " format. If a line contains "\r", it would probably leak into the captured text, so I still need to check what Screen emits. FriendTests has to switch to FillFriend, AssertAlert and Back. The helpers then get exercised by the new shelf, search, detail and loan tests: twenty books per genre ordered by use, case-insensitive search, the "no results" alert, and lending and returning.